The grey relational analysis code keeps its intermediate data in fields named array5, array9, array96, array97, array98 and array99. Nothing in those names says what each one holds: raw decision values, normalized values, deviations from the reference series, relational coefficients, weighted grades, or final per-option scores. The same fields are read by the calculation, the on-screen table views, the chart and the Word export. Anyone maintaining any of these has to trace the arithmetic to learn which is which. I want each field named for what it holds, with results left exactly as they are.

The calculation reads each criterion column from the tb text boxes into array9. It takes that column's min and max and normalizes every value into array99. The normalized value is 1 when the column is constant, distance to a target when tbkhas has text, cost-style when the chk box is checked, and benefit-style otherwise. It stores the absolute deviation from 1 in array98. Over all filled cells it then finds dmin and dmax, computes the grey relational coefficient with a 0.5 distinguishing coefficient into array97, weights it into array96, and sums per option into array5, which fills the tbnr result boxes. The numeric names don't match any step, and they aren't even in pipeline order, so the comments have to carry all the meaning.

I'll rename them by role: decision for array9, normalized for array99, deviations for array98, coefficients for array97, grades for array96 and scores for array5. An alternative the code hints at is moving these into local variables or a result object. That won't work cheaply. The fields are also read outside this method, by the table views that write them back into the tb cells, by the chart series and by the Word table export. So they have to stay instance fields, and renaming them is the smallest change that fixes readability.

The declarations keep their current sizes: 0x2710 for scores, grades and coefficients, 0xa42f4 for decision, and 0x106b2 for deviations and normalized. I won't touch those here. Whether they are large enough for the grid limits still needs a separate look. A pure rename must not quietly change capacity or behaviour.

Every reference has to move together or the build breaks, and this kind of rename shows up at compile time, which makes it safe to do. That means the field declarations, this calculation method, the five view handlers that fill the grid from decision, normalized, deviations, coefficients and grades, the chart loop over scores, and the four Word export tables. The chart comment mentions array5 by name, so it needs rewording too. A few references use this. and some don't. Each one must be caught either way.

No behaviour should change, so a test should pin down outputs. For a small sample grid that includes a target column, a checked cost column and a constant column, the tbnr scores, the chart point values and the intermediate tables shown in each view should match the current build exactly.